The local variable names in FloatObjectParent are leftovers of an `m`-prefix habit. The project normally saves that prefix for fields, so `mObj`, `mObj2` and `mIcon` read like members when they are really locals. `mObj2` also says nothing about what it is: the extra pickup with ID 2009 placed at the sixth parent. I want these locals renamed to plain descriptive names that fit the naming used elsewhere, with no change in behaviour. Other files get the same cleanup, so the codebase ends up with one consistent style and is easier to read.

Today, in the setup method, a loop over IDs 2001 through 2005 creates a FloatObject from FloatObjPrefab for each ID. For each one it places the RectTransform at the screen-space projection of FloatParents[id-2001], registers it in FloatObjects, calls SetID, hides it and appends its Data to ShelfMoney. After the loop, one more pickup goes through the same steps for ID 2009 at FloatParents[5]. CreateFloatIcon makes a FloatIcon at a given screen position and sets its ID. All three locals carry the `m` prefix, which makes them look like fields. The name `mObj2` only tells you it is the second one, not what it is for.

I'll rename only the locals, to `floatObject`, `grillObject` and `icon`. I'm calling the 2009 pickup `grillObject` because it is the one that sits outside the shelf loop. I'm inferring that it is the grill-style facility, so I should check that name against what ID 2009 actually is in the data before I settle on it. A neutral name like `extraObject` is the fallback if the inference is wrong. I'm not folding the 2009 case into the loop, even though the body repeats. The loop maps each ID straight to a parent index, and 2009 breaks that mapping. Merging them would change structure, and this task is about names only.

Every statement keeps its meaning. The ordering that the comments stress must stay intact: SetID runs before Data is added to ShelfMoney, and ShelfMoney keeps a reference to each Data rather than a copy. The loop bounds, the FloatParents[5] index and the 2009 key are untouched. None of the renamed identifiers are fields or part of any public signature, so no caller elsewhere needs updating. The same kind of rename is going into the extension-method parameters and the GameCore locals. Extension-method parameter names are visible to callers that pass named arguments, so I should search for calls that use `mObject:` by name.

No new behaviour needs tests. The useful check is that the project still compiles and that a scene load still produces six hidden pickups, keyed 2001–2005 and 2009, each placed over its parent. Each ShelfMoney entry should also reflect its pickup's live total.